Desktop integration tests each sign in by creating a fresh user and logging in once per test class. The API rate-limits sign-in per address, and every test in the run comes from the same local address. As more test classes are added, such as the staff and payroll tab tests, the run goes over the limit and later logins fail. The whole suite should run without hitting that limit.

Right now ApiServer.SignInAsync adds a user with AddUserAsync on every call. It then logs in through the app's ApiService, asserts that the reply succeeded, and applies the token with TokenStore.Apply. Each test class calls it once, so the number of logins grows with the number of test classes. The limit is 10 a minute per address, and everything shares 127.0.0.1. A new class like StaffPayrollTabTests pushes the count toward that limit, and then the login assertion fails for a reason unrelated to what the test is checking.

I'll keep the first successful LoginResponseModel in a static field and reuse it for the rest of the run. Only the first call creates a user and logs in. Every call still runs TokenStore.Apply, because another class may have changed the app's token state in between. I'm not raising or disabling the limiter in the test host, since that would hide real behaviour. One thing still needs a look: whether any class depends on getting its own user, and whether the token can expire during a long run. To check the fix, the full suite should pass with many test classes, and repeated SignInAsync calls should return the same session.